The custom-location detail page in the airport map layer still reaches the location type's icon and display name through opaque member names (wgo.whu and aavd). These members are being given readable names across the codebase, so this page has to follow. Without that it no longer builds against the renamed members. Its behaviour must not change: the title row is sized to fit the icon, the icon is drawn in the same place, and the type name is shown under the same label.

On the detail page for a selected custom location, the code uses the icon type three times. It reads IconType.wgo.whu.Height and adds 4 to get the minimum height of the title row. It uses IconType.aavd as the value of the section labelled by string 60998. DrawLocationImage takes IconType.wgo.whu.Bitmap and draws it offset by 3 and 4 pixels from the label's origin. The icon type's members are being renamed elsewhere. The map layer's RenderLabel now reads IconType.Icon.Bitmap as its AlphaBitmap, and the 3D label code uses IconType.Icon.Bitmap as well. So wgo.whu becomes Icon.Bitmap. By the same mapping, aavd probably becomes DisplayName, which still needs a check on the icon type class.

This is a pure rename, so I keep the expressions the same shape. Height goes through Icon.Bitmap, and the GDI bitmap is the inner Bitmap of that AlphaBitmap. That is why the draw call ends up reading Icon.Bitmap.Bitmap. I could add a local alias to avoid the double "Bitmap", but that would be a small refactor mixed into a rename. Nothing about sizing or the draw offsets changes. There is nothing new to test, because behaviour should be the same. The best check is that the project builds, and that a location's detail page still shows its icon with the title row at least the icon's height plus 4, and shows the type name.